The export-settings dialogs in the project dialogs no longer match the project template placeholder type. This dialog still refers to the naming-rule, current-hour, current-minute, current-year, current-month and current-day placeholders by names that the placeholder type does not use anymore, so it does not build. `DesignHelper` also needs to resolve to the RentaZo one. The dialog should offer the same placeholders as before, in the same groups and order. The naming rule should still be expanded from the project ID, client, domain and subject values, so users see unchanged path-rule behaviour.

Right now the dialog fills a `PlaceholderResolver` from the template's generic project meta. Only after that, as the comment asks, does it add the naming rule, expanded through `GetReplacedString`. It stores the result under `ProjectTemplatePlaceholderType.NamingRule`. It then builds descriptor lists in fixed groups. The project group ends with `NamingRule`. A time group, used only for the live-docs export settings, has `CurrentHour` and `CurrentMinute`. A date group ends with `CurrentYear`, `CurrentMonth` and `CurrentDay`. The placeholder type now uses `ProjectName`, `Hour`, `Minute`, `Year`, `Month` and `Day`. The sibling dialogs need the new names too, including `ProjectName` for the expanded naming rule and `ProjectID` for the project ID.

The fix is to rename each reference and leave the structure alone. The order of the `Add` calls matters: the naming rule has to be resolved after the other values are in the resolver, or its inner placeholders stay unexpanded. The grouping and order of the descriptor lists also drive what the user sees. So I keep every call where it is and change only the member names. The value stored for the naming rule must sit under the same key the descriptor list advertises, which is now `ProjectName`. Otherwise the control would list a placeholder that never resolves. `CurrentSecond` keeps its name, as it does in the other dialogs. I should still check that it really is still a member, because it breaks the pattern of the others.

`DesignHelper` is probably ambiguous here, because `Bridarix.Utils` is imported next to the RentaZo namespaces. A using alias pointing at `RentaZo.Common.DesignHelper` settles that in one place and avoids qualifying every call. The other dialogs get the same alias. The `ProjectId` and related references in those files follow the same rename. Any remaining code that uses the old member names also still needs a look.

A test should check two things. First, a naming rule such as one that combines client and project ID resolves to the combined values under `ProjectName`. Second, the descriptor list for live-docs settings contains the date and time placeholders in the same positions as before.